The image button paints wrongly in a few cases and leaks drawing objects. If the "down" background image has different dimensions from the normal one, the pressed state is cropped or scaled wrongly, because its source area is taken from the normal image. Multi-line text with top or bottom line alignment draws every line at the same vertical position, so the lines pile on top of each other. Only centred text stacks properly. Brushes and pens are also created on every paint and never released, which matters on a constrained mobile device. Each state should draw its own image fully, stacked lines should read correctly for every alignment, and painting should not leak resources.

In image mode the paint routine picks either backgroundImage or backgroundImageDown depending on state. The source rectangle, though, is always built from backgroundImage.Width and backgroundImage.Height, and the comment above says so outright. When the two bitmaps share a size this does no harm. When they differ, the down image is sampled with the wrong rectangle: it gets cropped if it is larger, and on smaller images the behaviour is probably undefined. I'll put the chosen image in a local and size the rectangle from that local. Checking the sizes or requiring the two images to match would push the problem onto callers, so sizing from whatever is being drawn is the simpler fix.

For the text, the code works out cH (the block height) and pointY (the centred top of the block), then sets lineY per line according to lineAlignment. Only the default (centre) branch adds height * i. Near gives every line 0, and Far gives every line rect.Height - height, so every line after the first lands on the one before it. The comment even describes this as if it were intended. The fix treats each alignment as a block origin: 0 for Near, rect.Height - cH for Far, and pointY for centre, each plus height * i. For Far this puts the last line flush with the bottom, assuming cH equals height times the line count. I should check how cH is computed to be sure.

There is an edge case when the block is taller than the button. rect.Height - cH can go negative. The existing clamp, which replaces any out-of-range lineY with 0, then sends those lines to the top. That matches how centred text already behaves, so I'm not changing the clamp here. The press shift applied after this still moves lineY the same way it did before.

On resources, a SolidBrush and a Pen are created for the colour background and never disposed. Inside the loop, a new SolidBrush(foregroundColor) is created for every DrawString call. I'll dispose the background brush and the pen once they're used. For the text I'll create one brush before the loop and dispose it after. A using block would be more robust against exceptions, but everything already sits inside the surrounding try/catch, and explicit Dispose calls keep the change small. If a draw call throws, the catch swallows it and the object is left for finalisation, which is no worse than now. The comments on the source rectangle and on lineY need rewriting so they describe the new behaviour.

Tests should cover these cases. With two differently sized images, the down state should render the whole down image into ClientRectangle. With two or three lines under Near alignment, the lines should sit at y = height * i. Under Far alignment the last line should end at rect.Height. Centred output should stay as it is now. A single line should give the same positions as before for Near, though for Far only if cH equals that line's height.